Reconnecting a TCP client can leave it broken: the old socket's receive loop keeps running and may close the new connection. Sending can also throw or misbehave when the peer closes mid-send. Reconnects and sends should hold up when they race with a peer close.

Today Connect simply overwrites clientSocket with a fresh Socket. Any socket opened by an earlier Connect stays open. Its receive callback probably still runs and, when it ends, closes whatever clientSocket points to, which by then is the new one. The fix is to close the previous socket before I create the new one, so the old receive loop ends first. I would rather do that than guard the callback with an identity check. It is the smallest change, and it also frees the old socket.

SendPacket reads clientSocket several times. A peer close handled in the receive callback probably nulls or disposes the field between the check and Send. That gives a NullReferenceException, or an ObjectDisposedException that falls into the generic catch. So I read the field once into a local and use that for both the check and the send. A disposed socket then gets its own catch that logs and returns false, the same way a SocketException does. A test should reconnect against a listener and send after the peer closes. Because Connect waits a fixed second and Mono completes the connect on the thread pool, those tests should run without parallelization.